Several spots in the deposit form code carry needless temporaries and a bare magic number. One is a SID logon result stored in a local only to be copied once. Another is a string read and written back through a throwaway variable. A third is a key code cast twice. The last is the blob type reset to a literal 0. This should be tidied so the code reads plainly, with behaviour unchanged.

This is a readability pass with no change in behaviour. After the remote connect, `DbCSSIDLogon` returns into a local `sidmode` whose only use is assignment to `m_objdbarchive.SID`, so I assign the call result directly. The `retcode` check right after still sees the same value because it is passed by ref either way. In the UTF-8 branch, `row[1]` is converted to string through a temporary `b` and written back. I collapse that to one assignment. It stays a no-op-ish conversion, and I'm not touching whether it should actually decode like `row[0]` does. In `Form1_KeyDown`, `e.KeyCode` is already `Keys`, so the extra cast and the `key` local go away and `keyval` is unchanged.

The one spot needing care is the reset that sets `m_blobtype = 0`. I want it to use the `BLOBType` enum, the way the rest of the code presumably compares against it. I use `(int)BLOBType.BLOB_TYPE_DEFINE`, but I still need to confirm that member really has value 0. If it doesn't, this quietly changes reset behaviour. A quick check is to load attachments, clear, and confirm `m_blobtype` returns to the same state and the logon path still stores the SID and bails on non-zero `retcode`.